The report controller's tests only exercise a few of the store reports, and only against the Linx (libvloja) database. The product-line, consolidated-by-seller and till-summary reports have no coverage. Nothing checks that the sales, payment-type, product-line and consolidated reports give correct figures when the system runs on its own native database. Please add tests that pin down the totals these reports return in both setups, so a regression in either database's queries shows up before a store sees wrong numbers.

The existing tests in this class build a controller with OpenLibvloja, seed a few Linx tables such as LOJA_PEDIDO, and read the JSON that comes back through the Json helper. The per-seller and payment reports are covered there. GetLinhaProdutos, GetConsolidado and GetResumoCaixa are not exercised at all, and no test touches the native store, whose tables (CVendaVarejo, CItemVendaVarejo and the others) the controller probably queries through a separate branch. I'm only adding tests. No production code changes.

For the Linx side I reuse the OpenLibvloja pattern. For product lines I insert two PRODUTOS rows on different lines (VERAO, INVERNO), one closed order, and two order items: 2 × P1 at 50 and 1 × P2 at 50. The test should fix the line names and their order, the net total of 150 and the net quantity of 3. I trim the line names because the Linx columns are probably fixed-width char. The consolidated and till tests can reuse the existing Vendas seed. With a single seller, the consolidated total is 150 and that seller's share is 100 percent, which is what NewPercentual should report. The till summary is called with terminal "001". It should return one row, and the Filial field should contain the store code. I use Contains rather than equality there because the filial text probably carries more than the code.

The native side needs its own setup. I write an OpenNativo helper that opens StoreContext.Open(true) and creates a manager. It reads the configured CodLoja and seeds a contact, a CVendedor and a Seller for "ANA" with management access. It then sets HttpContext.Current.User to identity "1" so the controller's seller check passes. Each seed statement swaps in the real store code for an "@loja" placeholder, so the data doesn't depend on a fixed code. After seeding, the helper calls RecreateConfig, presumably so the controller reads the native configuration. It also wires up a ControllerContext the same way the other tests probably do.

For the seed itself I want one consistent sale. Sale 10 is 2 × CAMISA on line VERAO at 50 each, total 100, paid in cash. That takes CVendaVarejo, CProduto with [Linha.Nome], one CItemVendaVarejo that is neither cancelled nor an exchange, one CPagamentoVendaVarejo of type 0, and a CEnumTipoPagamento row mapping 0 to Dinheiro. The payment chart probably needs that last row to name the bucket. Denormalised columns such as [VendaVarejo.Emissao] and [SKU.Produto.Nome] get filled so the queries that read them directly, rather than joining, still match. The emission date sits inside the De/Ate range already used by the Linx tests.

One native test then asserts several things. GetVendas returns Count 1. ChartTicketByTipoPagamento puts 100 into TotalDinheiros. GetLinhaProdutos returns exactly one line, VERAO, with TotalLiquido 100. GetConsolidado gives Total 100, and Results keyed by "ANA" gives total 100. Keying by seller name checks that the native branch groups by the seller's name and not only by code. Using Single() on the lines also catches duplicate rows from a bad join.

Some things I'm not sure of still need a look. One is whether CEnumTipoPagamento is already populated by StoreContext.Open(true). If it is, my insert would collide, and I'd drop it. Another is whether the native line report trims its output. I leave the native comparison untrimmed, so any padding there would show up as a failure.